The names for time values are misleading. Times in the segment and player code are counted in tenths of a second, but properties and helpers are called "Secs" or "MSecs" and suggest seconds or milliseconds. The names should say tenths, so that nobody mixes up units when reading or extending this code.

In this segment control the range slider gets its Maximum and its LengthSecs from the same `length` value. The start, end and duration boxes are filled by HelperFunctions.SecondsToTimeMS. That helper's own comment says it takes tenths of a second ("1254 gives 00:02:05.4"). So the unit is tenths, while "Seconds", "Secs" and, elsewhere, "MSecs" and "MilliSecs" say otherwise. The behaviour is fine. The cause of confusion is the names alone, so I am renaming and not changing any values or scaling.

Here I switch to the slider's LengthTenths property and to the helper's new name, TenthsToTimeText. The rename has to reach everywhere at once, or the build breaks. That means the slider property itself and the SegmentPlay fields StartSecs/EndSecs. It also covers LengthTotalMSecs, the parser TimeToMilliSecs, PlaySegment's parameters and the thumbnail caption. Because nothing numeric changes, a test should pin down that formatting 1254 still gives "00:02:05.4" and that TimeTextToTenths round-trips it.